Loading the locations list or the items list from QuickBooks Online can hang for good. This happens when the service hands back fewer rows than its count query promised. The paging loop keeps asking for the same start position and never finishes. Both lookups should stop once a page brings nothing new and return whatever rows were fetched, so the caller is never stuck.

In both the locations method and GetItems, the loop runs while comboDataTable.Count is below returnCount. On each pass it sets currentQuery to the row count plus one, fetches a page from that start, fills the table, and calls AcceptChanges. The comments already admit the flaw: a page that adds no rows leaves the count unchanged, so the next pass asks for the same start again. If the service never delivers the number of rows it reported, the loop spins forever. The GetItems comment says GetAccounts has a query cap instead. I'd rather not copy that, because a cap is an arbitrary number and still allows pointless repeated calls. The clean test is whether the latest page made progress.

So after AcceptChanges in each loop, I break if comboDataTable.Count is still less than currentQuery. Since currentQuery is the previous count plus one, that condition means no row was added. A page that adds even one row keeps going. The method then returns the partial table, and the existing debug log reports the count it actually got. I also update both comments so they describe the new stopping rule. A test should feed a fake service whose count exceeds the rows it delivers, and check that both methods return those rows and make no further calls after the empty page.